Code throughout the device-communication classes checks the reply from `SendCmd` and the read helpers against the bare numbers 2000 (success) and 2001 (error or no data). The same literals are repeated in dozens of places across several files, so a reader has to know the protocol to follow each branch, and a typo in one copy would go unnoticed. The reply codes should have one named definition that every check uses, so the intent is clear. Behaviour must stay exactly the same for every reply value.

Every operation in this class follows one pattern. It sends a command through `myInterface.SendCmd`, `ZEMBPRO_READDATA` or `ZEMBPRO_READDATA2`, passing the command code by ref. The call overwrites that code with the device's reply, and the method then branches on it. A reply of 2000 sets `m_LastError` to 1 and returns true. In several methods a reply of 2001 combined with a specific size, such as zero bytes read or a two-byte parameter count, sets `m_LastError` to 0 and is kept apart from the general -2 failure. The numbers appear as raw literals in each method, and the same pattern repeats in the option, time, holiday, job-number and clear-data code elsewhere.

The problem is readability and consistency, not a functional bug. A bare 2000 next to a command code like 14 or a timeout of 3000 gives no clue that it is an acknowledgement value and not another command or a duration. The comments already try to explain this with phrases like "reply 2000" and "reply 2001 with no bytes". I want the two reply codes named once, as `CMD_ACK_OK` and `CMD_ACK_ERROR`, and I want every comparison to use the names. They probably belong somewhere all these classes already share, so that the files can use the bare names without qualification. I'll confirm where they end up and check that no other member already uses those names.

I could introduce an enum for reply codes. But the variables that receive the reply have mixed types: `cmdcode`, `pCmdCode`, `cmdCode`, `commandType`, `funRS`, `num2`, `ordType`, `pwd_Nr` and `m_i` are declared in different places, and `cmdCode` is a `ushort` in at least one method. An enum would force casts at every comparison and make the lines noisier than the literals were. Plain integer constants compare directly against both `ushort` and `int` through ordinary numeric promotion, so each check keeps its shape, with `==` and `!=` still where they were. I am deliberately not extracting a helper such as an "is OK" method. The branches differ in what they pair with the reply (bytes read, parameter count, nothing), and folding those into a helper would risk changing behaviour in a change meant to be purely cosmetic.

The main edge case is to change only the comparisons that test a reply. Command codes sent out (14, 121 and others), buffer sizes, offsets and the timeout additions must stay as literals. I also have to be careful with compound conditions. `cmdcode == 2000 && ReadedOnceSize > 0` and `pCmdCode == 2001 && cmdParamCount == 2` must keep their second operand and their ordering relative to the `else if` that follows. Otherwise a 2001 reply with a different count could fall into the wrong branch. The comments that mention 2000 and 2001 remain true because the values do not change, so I can leave them alone.

The change has to cover every file that does these checks, not only this one. That includes the option and IP setters, the time get and set, the holiday and user-holiday methods, the clear-data paths and the job-number reader. Once it is done I should search the project for any remaining `== 2000`, `!= 2000` and `== 2001` on reply variables, so that no copy keeps the old literal.

A test should pin the constants to 2000 and 2001 exactly, since the device protocol defines them. It should also check, with a fake interface that returns a chosen reply, that a representative method still yields `m_LastError` 1 and true on 2000, and 0 on 2001 with zero bytes or a two-byte count. Any other reply, or 2001 with an unexpected size, should still give -2 where it did before.